The scale selector control (SchaalKeuze) is moving out of the shared DhBasisUI library into this project, and its index should no longer be set by the designer. The form must keep building and still show the scale selector with its current layout.

Right now InitializeComponent builds skSchaal as a DhBasisUI.SchaalKeuze. It sets its location, name, size and tab index, and also writes SchaalIndex = 0. Once the control lives in this project, the fully qualified DhBasisUI reference will no longer resolve. I refer to it as plain SchaalKeuze. That works if this form's namespace, or a using directive, reaches the new location. I still need to check that the control's new namespace matches. The SchaalIndex assignment probably has to go as well. Either the property no longer exists in the reworked control, or it is now hidden from designer serialization. In both cases the designer should not push a fixed starting index that overrides what the form sets in code.

I leave the location (85, 114), size (95, 26) and TabIndex 3 as they are, so the layout stays the same. Other forms that reference DhBasisUI.SchaalKeuze probably need the same edit, and the project reference to DhBasisUI may need a look. A useful check: the form opens in the designer without errors, and the selector shows the scale the form assigns, not index 0.